When someone other than a record's creator saves it, the early return that skips the follow-up user lookup fires even when the config query comes back as an empty list. It should fire only when the query actually returns rows, so the remaining checks run whenever nothing matches.

Today, when B.UpdatedBy differs from BS.CreatedBy, the code calls DTO.Config with the updater's id. It returns BS immediately whenever CFs is not null. The probable cause is that DTO.Config can return an empty list instead of null when no rows match. In that case a non-null but empty CFs still short-circuits, and the DTO.UserData lookup on BS.CreatedBy and the IsActive/IsDeleted checks never run.

I'll require CFs to be non-null and to have a Count above zero before returning. I'm not changing DTO.Config to return null on empty results, because other callers may depend on getting a list. The same null-only test appears wherever DTO.Config's result gates an early return. Those sites need the matching non-empty check, and the ones written as a null test need the inverse form (null or empty). A test should show that an empty CFs falls through to the UserData branch, a non-empty one returns BS, and null still falls through.